The network-resources agents write rows into a shared typed DataTable from several threads at once. Only the NewRow call is guarded by the table's lock today. The rows are filled in and handed to the save handler with no lock held, so concurrent workers still touch the shared table. This can corrupt it or raise errors during a collection run. The network printer collector should create, fill and save each row while it holds the table's lock. The row contents and the skip rules for empty fields must stay as they are, consistent with the other collectors.

In the network printer collector, the method that records a result takes the lock on tbl only for tbl.NewNetworkResourcesNetworkPrinterRow(). It then releases the lock and fills the row. It sets DateStamp to UtcNow, ADPrinterID, and the Cartridges, InputTrays and OutputTrays XML columns when their source arrays are non-null and non-empty. It also sets PrinterName, SerialNumber, VendorName and the three optional counters, and finally calls saveHandler(row, param.PrinterIP.ToString()). The comment there even says filling happens outside the lock, as if that were fine.

The trouble is that the row is tied to the shared table from the moment NewRow returns. Setting typed columns on it, and whatever saveHandler does, probably reach into table-level state such as column metadata, and the handler probably adds the row to the table. DataTable is not thread safe for writes. Serializing only NewRow leaves the fill and the handler call open to races with other workers creating or adding rows on the same table. The safe unit of work is the whole create-fill-save sequence.

I could lock only around saveHandler, or build the values first and lock around NewRow plus assignment. But the simplest consistent shape is to widen the existing lock (tbl) block so it covers everything from NewRow through saveHandler. The printer, logical disk and hotfix collectors are getting the same treatment, so all agents will follow one pattern. The cost is that CartridgeInfo.ToXml and TrayInfo.ToXml now run under the lock. Those are in-memory conversions over already-fetched data, so the added contention should be small next to the network queries that produced the result. I also need to fix the comment so it says filling and adding happen under the same lock.

The behaviour inside must not move. The early return for a missing result still happens before any lock. Empty or null arrays still leave the XML columns unset. Counters without values still stay unset, so the counters table can skip them. The label is still the printer IP string. One thing to keep an eye on is that saveHandler now runs while tbl is locked. Monitor locks are re-entrant on the same thread, so a handler that locks tbl itself is fine. I should still check that the handler never waits on another thread that needs tbl, because that would deadlock.

A test should run many concurrent calls against one shared table with varied results. Some should have empty arrays and some missing counters. The test should then assert that the expected number of rows arrives through saveHandler with no exceptions. It should also check that each row's fields match its own input, and that the unset columns are still null where the input was empty or absent.